The answer key form still uses the old member names on the shared class-selection record, the settings object and the question data. Those objects now use new names, so the form no longer builds against them. I want the form brought in line with the current names and otherwise left alone. Loading, the scan checks, saving, the window title, the font tier, and the scan-text and View Scan visibility should all behave exactly as before. The new names must map to the same year, level, class and source-mode values the tree selection stores today.

The form reads class context in many places. It uses ClassInfo.AcademicYear for the year, ClassInfo.Level for the level code, ClassInfo.ClassName for the class suffix, and ClassInfo.SourceMode to tell database, virtual-class and other modes apart. It also reads several Settings members: ScanLicense, ScreenScale, LevelPrefix, AllowKeyEdit, ShowScanText and ScanSource. It puts Questions.Timestamp into the window title. These values feed the title label, log lines, the SSessionExist lookup, the GetSSID message, the delete command parameters in the save handler, and SaveSSEntry.

The problem is the shared types. ClassTreeController now fills ClassInfo.Flag, ClassInfo.SubjectCode and ClassInfo.StdSuffix, and the other part of this partial class already reads ClassInfo.LevelCode and StdSuffix. The old names no longer line up. So I map them one to one: AcademicYear becomes SubjectCode, Level becomes LevelCode, ClassName becomes StdSuffix and SourceMode becomes Flag. On Settings, LevelPrefix becomes SchoolLevelPrefix, AllowKeyEdit becomes AnsKeyEditFlag, ShowScanText becomes BatchDebug, ScanSource becomes ScannerModel, ScreenScale becomes Retries and ScanLicense becomes ProductKey. The title suffix reads Questions.Title. Some of these names don't describe what they hold. SubjectCode is passed through Val as the year, and Retries drives the font tier. The new names are what the types expose now, and the tree controller sets SubjectCode from sYear, so I use them as they are. I won't add alias properties, which would leave two names for one value.

Nothing in the logic should move. The comparisons against SourceType.VirtualClass and SourceType.Database stay the same, and so do the LevelCode = "V" checks in the log prefixes. The trimmed, case-sensitive match on "Document - Scan" and "Document - Import" stays, and so does the "Timestamp : " label text in the window title. The Val calls on the year value also stay. A non-numeric value still gives 0 for the Yr parameter, as the comment says.

The scan manager needs care. Creation is now assigned to scanController2, but ScanManager.License, ScanManager.Quit in FormClosed and the other ScanManager uses remain. I still need to check how scanController2 relates to ScanManager. If ScanManager is never assigned, the licence line and Quit would hit an unset reference. The close handler now clears scanController2, and I should confirm that releases the same object that was created on load.

Outside this file, the other half of the partial class has already moved to LevelCode and StdSuffix. One thing stands out: its queries still read MainModule.ClassInfo.Year next to these new names. I should check that Year and SubjectCode hold the same year. Otherwise the session and answer-key lookups in that half would filter on a different Yr than the save path here. The Settings renames probably touch other forms as well, and a full build will show any that are left.

For tests, I'd select a database class of type "C" and confirm a few things. The title shows the next SSID, and a duplicate session gives the "Already Exist" message with the same SSID, level prefix and level. In virtual-class mode, saving should delete and rewrite keys with Yr, StudLevel and StudClass taken from the renamed fields, and should show the level prefix label. I'd also check that the font tier still follows the same thresholds. The scan text box should appear only when the debug setting is true, and View Scan should appear only for the two exact source strings. Finally, opening and closing the form repeatedly should leave no manager behind.